On cVehicle, the vehicle's IDs and the paid-to date are untyped objects. That includes VehicleID, ClientID, VehicleMakeID, LocationID, CountryID, Engine_Run and PaidToDt. Callers have to cast them and guess what is inside, and a value can hold the wrong kind of thing without anyone noticing. These fields should carry their real nullable types, matching what the combos and the back end use. That way a missing value stays distinct from a wrong one.

Today cVehicle declares VehicleID, ClientID, VehicleMakeID, Engine_Run, PaidToDt, LocationID and CountryID as object. Anything can be stored in them, and every reader has to cast. The device side now carries a location ID through the event log. The handler fills it with an int cast of m_oClientData's GetLocationIDCur, which is another place these values cross typed boundaries. I want the business object to say what it actually holds. So the two vehicle/client IDs become long?, make, engine-run, location and country become int?, and PaidToDt becomes DateTime?. They stay nullable because a blank combo or an unset date is a real state, and 0 or DateTime.MinValue would hide it.

I'm leaving the text-box-backed fields as object or string, since they receive text as typed; a comment will say so. That includes VehYear, Odometer, MinTachFreq, the voltage fields and RemoteStart. Assignments elsewhere that set these properties from DB rows or combo SelectedValue probably need conversions now, and all of those callers still need a look. A test should load a vehicle with null and non-null values for each retyped field and check they round-trip as null or as the typed value.